The install and join dialogs keep all their behaviour in nested lambdas and local functions inside the dialog-building methods. Preview refresh, confirm-time path checks, the queued install jobs and the multiplayer launch capture mutable locals such as the selected server or library, which makes them hard to follow, review and test on their own. In the modpack dialog, a free-space shortfall after a release change is not turned into the info text, unlike a library change. I want this dialog state and behaviour held as named, separately testable pieces, with identical user-visible results and both selection changes reporting errors the same way.

Today InstallBase builds a LauncherDialog and then defines UpdatePlanPreview as a local function. It reads the selected Library, asks runtime.PlanBaseInstallation for the base and vanilla paths, computes the required bytes as UnpackedSizeBytes plus the offer's ExtraVolumeBytes plus VanillaCopyBytes, and calls CheckFreeSpace. A shortfall throws, and the catch turns it into the budget text. The "Installation starten" action is an inline async lambda. It re-plans, confirms both paths with ConfirmPlannedPath, and queues a job that installs the base, checks cancellation, ensures the vanilla profile against the confirmed paths, and applies default settings only when the profile was just created. InstallPack and BuildJoinDialog follow the same pattern, and the join dialog mutates a captured selected variable from each radio button's IsCheckedChanged.

This is not a functional bug. The problem is that every rule here, such as the generation of plannedProfileId once per dialog, the cancellation check between base install and vanilla copy, and capturing the server before awaiting, sits inside a closure that only exists while the window method runs. I plan to move each dialog's inputs and controls into a small state object held by the window: one for the base install plan, one for the pack install panel, one for the join dialog, and one per server row. The former lambdas become named methods on those objects. Event subscriptions then point at named handlers, and AddAction receives a method group instead of a block. I am not simply extracting private methods on MainWindow, because the mutable bits, like the selected server and the fixed profile id, still need a home that lives exactly as long as one dialog. A per-dialog object is that home.

The AddAction signature is changing elsewhere, so the primary flag is now passed as the "primary" style string. That applies to every call in this file: the base install and pack install actions, the vanilla-preparation action, the vanilla copy, the external link, and the join action, which used to pass both "primary" and primary: true. Each of those call sites has to be updated even where the lambda stays inline.

There is one intentional behaviour fix. In InstallPack the library handler wrapped RefreshReleaseInfo in a try/catch that writes the message into info. The release handler did not, so an async event handler could throw unobserved. I route both selection events through the same catching handler. The initial refresh before ShowDialog still propagates, as before, and I keep the comment stating that. The game lookup now runs after the panel is built so it can use the panel's platform match. It still throws before anything is shown, so the "Keine passende Spielbasis" message keeps the same effect.

Edge cases to watch: with no servers, the selection stays null and no join action is added, and this has to survive the move. The launch method must still take a local copy of the selected server before awaiting JoinProfileAsync, so the notice names the server actually joined. The base install job must still call ThrowIfCancellationRequested before EnsureVanillaFromBaseAsync. The pack job must still stage into a fresh Guid folder under .installations/.staging. The join dialog's capability result also needs to be stored on the state object, because the launch method reads it.

Tests should pin a few things. The base preview should show the shortfall text rather than throw. Both selection changes in the pack dialog should surface errors in the info text. The confirmed profile id should match the previewed one. A cancelled base job should not start the vanilla copy. The last-checked radio button should decide the joined server, and the saved player name should come from the launch result.